The Valitor switch request builders write each query key as an interpolated string constant, like {"MsgType"}, instead of plain text. This makes the wire format hard to read and review. The keys and the output should stay exactly the same.

In this request class, the method that builds the query string wraps every key name in an interpolation hole holding a string literal: {"MsgType"}, {"Status"}, {"TransAmount"}, and so on. Each hole only yields its own literal, so the key is effectively plain text, and the output is a sequence of key=value pairs, each ending in &. The pattern adds noise, may trip analyzers, and makes it look as if something dynamic happens. I will write the keys as literal text inside the same interpolated strings. The value holes stay as they are, including the TransAmount scaling by 100 with "F0" and InvariantCulture, and the int cast of TransactionCurrency.

The sibling request builders have the same pattern, so I am fixing them at the same time. So are a log message with {"-1"} and an exception message with {21474836}, which becomes a plain string. Field order and the trailing & must not change. A test should pin down the exact string each builder produces for fixed inputs, including Rand and Check.